The equality members of DualTime are written as conditional expressions that return a literal false in one branch, such as "cond ? x : false". They read awkwardly and trip analyzer suggestions. Rewrite them as plain boolean logic so intent is clearer, with no change in behavior.

The object override of Equals is a type test followed by "? Equals(other) : false". The typed Equals(DualTime) is "Local.Equals(other.Local) ? Remote.Equals(other.Remote) : false". In both, the false branch means "cond ? x : false" is just "cond && x". The conditional-and operator short-circuits the same way, so Remote is still compared only when Local matches, and the pattern variable other is still definitely assigned on the right of &&. Because of that, the simplification keeps the same results and the same evaluation order. The summary comments on equality and GetHashCode stay as they are.

The same pattern appears elsewhere. Ref<T>.Equals(object) has a nested conditional ending in false, and the Degenerated range's Equals negates a type test before returning false. I'm tidying those alongside this one for consistency. Existing equality tests should pass unchanged. A test worth having covers null, a non-DualTime object, a Local mismatch, a Remote mismatch, and the same instants with different offsets.